Tariffs can limit how many days per week a diner may book (the weekly day count on TARIF), but saving a reservation ignores that limit. A person whose regime's tariff allows two days a week can book three or more days in the same week and be debited each time. Reservation should honour the tariff's weekly limit: within one week, bookings up to the limit succeed and the next one is refused with a weekly-quota code, not accepted or reported as another failure. This matters because the cap is part of what the establishment sells under that regime.

Today `CheckAcces.saveReservation` checks several things, and the reservation tests pin them down. It refuses a closed day (a congé or today's window, which closes at 00:00), a past date, and a day whose per-day quota is already used up. For prestation 10 that quota is 1. Nothing I know of stops a diner from booking more days in a week than the tariff allows. The TARIF row carries a weekly day count, `NB_JOUR_SEM`, and it has to become part of the same decision.

The cause is probably simple. When the reservation path resolves the tariff for the individual's regime and the prestation, it reads the price, prepayment and debit-at-booking flags, but never the weekly limit. The check belongs where the other quota checks are made, before the ticket is debited. A refusal must leave no PASSAGE and no debit behind. I return a dedicated weekly-quota code, because `Resa_max_Atteind` already means the per-day regroupement quota. Mixing the two would hide from the caller which limit was hit.

The main design question is what "a week" means. I count from Monday, so the week is the one holding the requested day, not the seven days before it. A booking on Sunday and another on the next Monday fall in different weeks. Only that individual's existing reservations count. They must also be reservations under the same tariff or prestation, since a lunch booked elsewhere should not use up this allowance. The count includes bookings already stored for later days of that week, not just earlier ones. A limit of zero or an empty field has to mean "no limit", or every existing tariff would start refusing. I still need to check how such rows are stored and how cancelled reservations are marked, so that cancelled ones are not counted.

The test fixture needs a case where only this rule can fire. I add regime 2, prestation 11 with its own access rows, and a tariff for that regime and prestation with a weekly limit of 2. I also add individual 9 on regime 2, with a prepaid purse holding enough credit. Prestation 11 gets a per-day quota of 2 rather than 1. A single booking a day then cannot trip the per-day rule, and a refusal can only come from the weekly limit.

I also tidy the existing quota test. Day 4 currently has two prior reservations, from individuals 7 and 8, against a quota of 1. I drop individual 8 and its reservation. The test then shows that exactly one existing booking is enough to reach a quota of 1. That is the sharper boundary, and it makes sure the new counting code does not shift the per-day comparison.

The new test books Monday, Tuesday and Wednesday for individual 9 on prestation 11. It expects OK, OK and then the weekly-quota code. I take the Monday of the week after next, `15 - DayOfWeekToInt(J)`, so all three days are in the future and inside the reservation window. They also lie clear of the congé at J+5, and the result does not depend on the weekday the test runs. Each request must see the previous ones already saved, which saving them one after another gives. Further tests could cover a booking in the next week being accepted again, and a refused third day leaving the purse untouched.